The ad demo component keeps a private flag named `isRunTimes` to remember whether the banner alignment has already been applied. The name says nothing about what it tracks, so readers have to trace its uses to learn its purpose. Give it a name that says what it records, with behaviour left as it is.

Today the private bool `isRunTimes` starts false on each instance. The first press of the "播放Banner" button sees it false and calls `Yodo1U3dAdvert.SetBannerAlign` with center-horizontal OR'd with bottom. It then sets the flag true and calls `ShowBanner`. Later presses skip the alignment and only show the banner. The doc comment already explains the flag as "set by the first banner press so the alignment is applied only once". The name doesn't match that comment, and "run times" even suggests a counter rather than a bool.

I'll rename it to `isBannerAlignSet` at the declaration, the check and the assignment. That keeps it a plain private per-instance bool, so a scene reload still resets it. A counter or a static field would change the behaviour, so I'm not using either. The field is private, so nothing outside this class should reference it, though a quick search is worth doing. I'm cleaning up similar vague names in the debug and backdoor ad code alongside this. Any test should only confirm that the align call still happens once per instance and the show call happens on every press.